Committing a supplier payment that has withholding tax on it needs to leave the same records a customer receipt with withholding tax does: an entry in the Thai tax detail and a numbered withholding tax certificate for the payment. Without these, the tax withheld from suppliers cannot be reported or matched to a certificate. The entry should carry the tax code, the payment document type, the period, gross, tax and net amounts with their sign as entered, the supplier code and tax ID, and whether the supplier is an individual. Withholding tax codes should come from the withholding tax parameter group.

The existing receipt test sets up its withholding tax code under the general "TAX" parameter group with the code "WT3". The withholding tax code should be a "WITHHOLDING_TAX" parameter, so I want that test to add "WHT3" under that group. Receipts and payments should then read withholding codes from one place. The receipt test's other assertions stay as they are. Only its setup moves to the proper group.

On the payables side, a committed creditor payment through clsCreditorPayment.InsertCreditorPayment is probably not writing a cls_ThaiTax_Detail row for its withholding tax, and probably not giving the attached cls_FMS_WithholdingTaxForm a number from its own series. That is the gap I am closing. The payment should work out the same way the receipt path already does, with the supplier-specific values swapped in. Those are the creditor's code, the tax ID on the form or creditor, and whether the creditor type marks an individual. I still need to check exactly where the receipt side writes its Thai tax row, so I can mirror it rather than invent a second shape.

For the values, the row should have TaxCategory 2, the withholding tax parameter's ID as TaxCodeID, the creditor payment document type as DocTypeID, and the period passed to the insert. For a payment of 107.00 where 3% of a 100.00 service is withheld, gross is 100.00, tax 3.00 and net 97.00. These are positive: tax withheld from a payment to a supplier keeps its sign. The receipt path probably flips signs for the customer side, so I must not copy that blindly. RefCode is the creditor code ("C001" in the test data). TaxIDCode is "3100500123456". Individual should be Yes when the creditor's type marks a person.

Setup needs care. clsCreditorPayment keeps parameter IDs for the process, so I add the parameters in the same order DistributionTests does. The withholding form's number series is added after the posted invoice has already loaded the auto-number list. That means I call clsParamVar.Reset for "AUTO_NUMBER", as a setup screen would, before the form can get "WT0001". The creditor type is added with an extra flag I take to mean "individual". The PND type uses ePNDType.None, which is enough because the test only checks that the form exists and gets numbered. The creditor row is updated directly with the type and ABN so the payment can read them.

The test initialises Mod_GlobalVariables with a client library whose general ledger is PayablesTests.ClientLedger, so the payment posts through the same ledger the payables tests use. In the Finally block it resets the globals to Nothing, so other tests are not affected. The payment's WithholdingTax line references the invoice, and its detail line records AmountPaid 107 with WithholdingTaxAmount 3 against an opening balance of 110 that closes to 0. That is a realistic full settlement.

The test should pin down that the insert returns a positive ID, with the handler's message history as the failure text. It should check every Thai tax detail field listed above by reading the row by DocID. It should check that FMS_WithholdingTaxForm holds "WT0001" for that payment. It should also check that the message history is empty at the end, so a silent error logged during posting cannot pass unnoticed.